Creating a new task below, above, or as a subtask of the selected row in the task grid can put the new task in the wrong workspace. When the grid shows rows from more than one workspace, the new task should always belong to the same workspace as the selected row.

Each of the three insert handlers follows the same pattern. It takes the selected row's task, cPT, and returns early for rows it can't act on. Then it either calls TaskNewSub for a project row or finds a sibling, for example through findNextSibling. Nothing in these handlers makes sure WorkingContext.CurrentWorkspace matches cPT.Workspace first. The creation path probably reads the current workspace from the context, so it uses whatever workspace was set last. That can be a different workspace from the one the clicked row belongs to.

My fix is to set WorkingContext.CurrentWorkspace to cPT.Workspace in each handler, right after the early-return guard and before the project-row branch or, in the third handler, the findNextSibling lookup. Setting it there covers the TaskNewSub delegation and the sibling path with one assignment per handler, and it never touches the context for rows that are rejected. Threading the workspace through every creation call would touch more code, and the context is probably already what downstream code reads. I still need to check that TaskNewSub itself doesn't reset or depend on a different workspace. Tests should select rows from two different workspaces and confirm that new tasks created above, below, and as a subtask land in the selected row's workspace.